The ruled-surface command (it builds a GmRuledSurface from two selected curves) no longer builds against the updated command base class and the updated geometry kernel. The base class's notification helpers for redraw, "was applied" and "geometry selection changed" now expect event arguments. The kernel's planarity test and fast-mode settings have also changed shape. The command must compile again and keep its current behaviour: the same planarity check on the two curves, and the same redraw, apply and selection notifications after apply, escape, exit, undo, redo and command-line input. This blocks the build alongside the other commands being updated.

Right now this command switches the kernel into fast mode with CcFastMode.Fast. It builds a CcPolyline from the curve points and calls TryGetPlane with a ref CcPlane that was first set to default(CcPlane). Then it switches fast mode off so later geometry work runs normally, as the comment says. All over the command it calls the base class helpers with no arguments: RaiseForceToRedraw, RaiseWasApplied and RaiseGeometrySelectionWasChanged. After the update those helpers take event arguments, and the kernel's TryGetPlane hands the plane back through an out parameter. The file stops compiling at each of these call sites.

The fix is to adapt the call sites rather than add overloads to the base class. The other commands in this sweep pass EventArgs.Empty to the same helpers, so this file should follow the same pattern for consistency. I pass EventArgs.Empty because none of these notifications carry data here. RaiseUnmarkedAll keeps its parameterless form, as it does in the other commands. I keep the default(CcPlane) initialisation even though an out parameter makes it redundant. It is harmless, and the result is only read after curvesArePlanar is checked. For fast mode I switch to CcFastMode.All. I still need to check in the kernel that All covers the speed-up the planarity test got from Fast. If it does more, that matters little, because DisableFastMode still runs right after the test. I also need to make sure the switch-off still happens on every path.

There is an edge case to keep. The only code between enable and disable is the default(CcPlane) initialisation, the polyline construction and TryGetPlane. If either throws, fast mode stays on, and that was already true before. I leave that as it is, since this task only adapts to the new API.

The other commands (fix/release points and curves, the solid command, the NURBS conversion) need the same treatment. Some also need the Collections namespace imported or the new ToNurbsSurface(bool) argument. A test should pin down several things. Two coplanar curves must still be detected as planar, and skew curves as not planar. After applying, a ruled surface is added and the redraw and "was applied" events fire once each. Escape, undo and redo must still request a redraw. Selecting curves must still raise the selection-changed notification.